The calculator form's user settings use terse pinyin abbreviations for the deposit, loan and tax values, so maintainers struggle to tell what each stored value is. Give the settings clear, descriptive names, and keep every deposit, loan and tax calculation working exactly as before.

In the deposit-rate code, the three-month and half-year fixed deposit cases read `My.Settings.lilvdbb` and `My.Settings.lilvdb` into `TextCunLilv`. The same keys are used by the interest calculation for early withdrawal and by the save handler. The related keys `lilvh`, `dailvg5`, `dailvg5s`, `Shuiqi`, `lxs` and `Rdnup` are just as opaque, and so is `_answer.s`. I am renaming them to descriptive English names. The settings definition and its generated property class need the matching rename. The year keys such as `lilvd1` stay as they are for now. Every reader and writer has to move together, or the build breaks. A user's existing saved values are stored under the old key names, so after the rename they probably fall back to defaults. That needs a look, perhaps an upgrade or migration step.

While I am in this file, the unqualified `Day(DD)` call in the lunar-date function gets qualified as `DateAndTime.Day`. The bare name is probably ambiguous with some other `Day` in scope, and qualifying it keeps the call pointing at the VB date function. The `Year` and `Month` calls next to it stay unqualified.

A test should check three things. Selecting 三月 and 半年 still fills the rate textbox with the saved value. Saving a rate and reading it back round-trips through the new names. The day extracted from a date is unchanged.